When direct-path mode is used, exporting from ApplicationXtender fails to find archive files that do exist under the configured roots. The roots a user picks with Browse are the parent folders of the application folder. The relative path the export builds leaves out the application folder itself, so every lookup points one level too shallow. The relative path should keep the application folder, so that files resolve correctly under roots chosen the normal way.

Right now, in direct-path mode, the export takes MyVersion.ObjectFile and finds the last case-insensitive occurrence of frmSettings.lstApplication.Text. It keeps everything after that name and strips one leading backslash. For "D:\AX\INVOICES\00\01\5.bin" with application "Invoices", that gives "00\01\5.bin". The typed direct path and each saved root are then tried with this relative path appended. Browse returns the parent of the application folder, though, so joining the root to "00\01\5.bin" skips the INVOICES level and the file isn't found. The fix is to start the substring at myIdx instead of past the name, which yields "INVOICES\00\01\5.bin". I'll keep the leading-backslash strip; it is then mostly a no-op. I'm matching what Browse produces rather than asking users to pick the application folder itself, because existing saved roots are probably already parent folders. The comment needs rewriting to describe this.

There is an edge case. If the application name doesn't appear in the path, myIdx is -1, and Substring(-1) throws. Before, the same case silently produced a garbage offset. I should check how the surrounding Try handles that. Matching on the last occurrence still matters when the name also appears higher up the path.

Separately, Sort has to declare Implements SourceModel.Sort so the class satisfies the interface. Importing PAGEVERSION from AEXDBLib resolves an ambiguous name. A test should check that the relative path for the example path is "INVOICES\00\01\5.bin", and that a mixed-case application name still matches.